The offer purchase panel keeps the offer's countdown end time in a field whose name reads as "data" rather than "date". That misleads anyone reading the timer code. The field should carry a name that says it holds a date, and the panel's countdown and restart behaviour should stay exactly as it is.

The panel stores a local DateTime called dataEnd. It is set when the panel is set up, from DateTime.Now plus the gap between the stored offer end and the current time in seconds. Update subtracts DateTime.Now from it to format the countdown text. When the seconds component goes negative, Update sets it again after setting MyGameManager.offerTime to the current time plus OFFER_LENGTH. The doc comment already calls it a "clock end time", so the name is simply a typo for "date". I am renaming it to dateEnd at the declaration and at its three uses: the assignment in setup, the subtraction in Update, and the reassignment in the restart branch.

The field has no access modifier, so it is private. It is a DateTime with no serialization attribute, so Unity probably does not serialize it. The rename should therefore lose no inspector or scene data. I still need to search the project for any reflection or string lookup by the old name.

This is a pure rename, so nothing about timing should change. A check only needs to confirm that the countdown text and the restart after expiry behave as they did before.